When the player walks from one interactable toward another without leaving range of the first, the "[E]" prompt stays on the old object. The prompt should follow whichever interactable in range is closest, so players can see which object they will interact with.

Right now Interactor.Update calls UpdateClosestInteractable every frame while anything is in range. Per the current comment, the prompt is only repositioned on an enter, exit or removal. So _closestInteractable can change silently while the prompt still sits on the previous object, showing the wrong name. I could refresh the UI on every frame, but that redraws the prompt for no reason. Instead I'll note the previous closest before the update and call UpdateInteractUI only when the pick actually changes. I'll also fix the comment. The enter, exit and removal paths keep their own handling, so prompts hidden after an interaction probably still need a check to make sure this new call doesn't bring them back early.

In FlowTests, right after the red mask check, the test should hold "d" for 15 frames and then wait 30 frames. It then asserts that the prompt reads "[E]: Pick up green mask" and that it is parented under greenPickup.